Two problems show up in the STUN local-info setup. If the STUN server's name resolves to an IPv6 address first, the lookup uses that address and can fail. Also, the UDP socket handed to the signaling layer can later be closed by the garbage collector while it is still in use. Both need to stop, so hole punching works reliably.

Right now the code resolves the STUN host with Dns.GetHostAddresses and takes hostIP[0], whatever family it is. On dual-stack machines the first entry is often IPv6, and the STUN exchange on port 3478 probably assumes IPv4. So I'll pick the first InterNetwork address instead. First() throws when the host has no IPv4 address. I think that is acceptable, but I still need to check whether the surrounding method catches the exception.

The finalizer ~StunLocalInfo calls Close unconditionally. But once _localP2pInfo is built, its socket is used by the signaling code, and nothing seems to keep this StunLocalInfo object alive. Its finalizer then closes a socket someone else owns. I'll skip Close when _localP2pInfo is set, which hands ownership to whoever holds the P2pInfo. The catch is that whoever holds it must dispose it, and that needs a check. Tests should cover two things: resolving a dual-stack host yields an IPv4 string, and forcing a GC after the P2pInfo has been handed out leaves the socket open.